The Business forms project does not build. Several files still reference namespaces and libraries the project no longer carries, and one method stores the result of GetTakeInfo() in a variable of the wrong type. It needs to compile cleanly again so the accept/repair forms can be built and used.

This file imports namespaces that either no longer resolve or are unused here: TALTARIA.Common.Attributes, TALTARIA.ServiceProxy.Services, TALTARIA.Common, TALTARIA.Business.Tools.NewIMEI and TALTARIA.IServices.DTO.NewIMEI. Related files have the same problem, with K9.*, Newtonsoft.Json, WebSocket4Net and similar imports. Rather than add those assemblies back, I'd rather drop the imports nothing uses, so the project depends only on the namespaces it actually needs. If anything in this file still uses a type from one of them, the compiler will flag it, and I'll fix that use directly.

Separately, the take method assigns GetTakeInfo() to an AcceptPackInfo local. GetTakeInfo probably returns AcceptInfo, so I'll type the local as AcceptInfo. newInfo stays AcceptPackInfo, since that appears to be what the service call returns. I still need to confirm that the AcceptServiceProxy method this method calls accepts an AcceptInfo argument. The check is a clean build, plus a run through the take flow to confirm the proxy still receives the populated info and returns a pack result.